In the game-over screen script, several names hide what they mean. The handler for the end-game/results button is called BlackButton, though it is a "back" action. The three cleanup loops use counts named num, num2 and num3, which say nothing about what they count. I want these renamed to say what they are: a back button handler, and bullet, monster and other-object counts. Behaviour must not change. This is part of a wider tidy-up of unclear names across the project, so the code is easier to read and maintain.

The script wires endGame_button.onClick to a private method named BlackButton. That method resets Time.timeScale to 1, which undoes the pause the results screen sets. "Black" looks like a misspelling of "back", and the comment above the timeScale = 0 line repeats the wrong name. Further down, the cleanup code captures childCount for allbulletS_GameObject, AllmonsterS_GameObject and AllotherS_GameObject into num, num2 and num3. It then destroys each child by index. That works because Destroy is deferred until the end of the frame, so the indexes stay valid while the loop runs.

I'll rename BlackButton to BackButton and fix the AddListener call and the comment that mentions it. The method is private and registered from code, not from the inspector, so there should be no serialized reference to break. Still, I should search the project for "BlackButton" in case a scene or prefab refers to it as a string. The counts become bulletCount, monsterCount and otherCount. Each is still used only by its own loop, and the loop bounds and the capture-before-iterate pattern stay as they are. I could rewrite the loops to iterate backwards or to use foreach over the transform, but that would change the code's shape in a rename-only pass. The existing comment already explains why the captured count is correct, so I'll leave the logic alone.

This fits the same clean-up being done elsewhere, for example cced becoming switchZhongli and imOK01 becoming notInHeidong. There is no behaviour to test beyond a smoke check. The end-game button should still restore timeScale to 1, and the cleanup should still empty all three containers.